When this eRem_Exp detail SDT is filled from a serialized string, its Items state does not exactly match the parsed object: whether Items was present or absent gets lost along the way. The instance should carry over both the collection and its null marker unchanged, so empty-versus-missing survives a round trip.

Right now, after deserializing into a temporary `obj`, the method copies Items through the `gxTpr_Items` accessors, both reading and writing. Those accessors probably do more than move a reference. The getter likely creates an empty collection when the field is null. The setter likely changes the `gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eRem_Exp_Detalle_Items_N` flag. Either way, an input with no Items can come out as a present, empty collection. The `_N` flag is never copied from `obj` at all. I still need to confirm exactly what those accessors do.

I will assign the backing field `gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eRem_Exp_Detalle_Items` and the `_N` flag straight from `obj`. That copies only the item collection, as the comment describes, and carries the null marker across untouched. I will leave the accessors alone, because other code probably relies on how they behave. The same pattern appears in the sibling Detalle SDTs (eRem, eBoleta, eFact, eTck, eResg, and the EE variants), which copy `_N` as well. The dataset types use the field directly with no flag. A test should deserialize input without Items and check that `_N` is preserved and that re-serializing leaves Items out. It should also check that input with Items ends up sharing the same collection instance.